Counting pages in a multi-page image fails when the temporary copy's path contains spaces, and the command-line arguments passed to identify also include a shell pipe to `wc` that never runs. Page counts should come out right for any file path, in both places that count pages.

Both page-counting sites build one argument string: a quoted `-format "%p "`, then the unquoted `strTstFile`, then ` | wc -w`. Process.Start does not go through a shell, so the pipe and `wc -w` are passed to identify as literal arguments. Identify probably treats them as extra inputs or an option and fails or prints junk. The comment says the output is parsed here anyway, by splitting on spaces and taking Length - 1, so `wc` is not needed. The unquoted path also gets split at any space. I could wrap the path in quotes inside the string, but that breaks on paths that contain quotes and keeps the escaping fragile.

I'll use `startInfo.ArgumentList` with three entries instead: `-format`, `%p ` (the trailing space kept, with no shell quoting needed) and the path. The runtime then handles escaping. Arguments and ArgumentList cannot both be set, so I still need to check that nothing else assigns `Arguments` on these objects. A test should count pages of a multi-page file stored under a path with spaces, at both call sites.